Teams channel messages imported into Google Chat spaces can be longer than a Chat message allows, and today the excess text is silently lost. The importer should learn when a built message had to be cut short and receive the leftover text, so it can still be posted and nothing is dropped.

The builder contract now returns the built Message together with isThreadReply and threadId. The thread id is already passed in as the optional threadId argument, so returning it mostly echoes caller state. The tuple says nothing about whether the text fit. A caller can't tell that content was shortened, so there is nothing it can use to post the rest. I'll change the tuple to (Message, IncludesTruncatedText, RemainderText). The caller gets the shortened message plus the text that didn't fit, and can post that as a follow-up. I prefer this to adding another out value beside the thread fields. The builder decides where to cut, so it should report both facts. Thread placement then comes from the threadId the caller passed in, or from the message itself.

Every implementation of BuildSpaceMessageFromTeamsMessage has to change, and so does every caller that reads the old element names. I still need to look at whether any caller relied on isThreadReply and can get it another way. Edge cases to cover:
- A message that fits returns IncludesTruncatedText false and an empty or null remainder.
- Text exactly at the limit is not flagged.
- A reply's remainder stays in the same thread.

Tests should pin those down, including that the message text plus the remainder rebuild the original content.